The employee data screen still reads, clears and saves an email address (the emp_mail column, typed into TextBox9). The email field should be dropped from how this screen handles an employee. Opening a new employee, loading an existing one and saving should work on the remaining fields only, without depending on emp_mail. The rest of the record should behave exactly as it does today.

Today emp_data1 touches the email in three places. Starting a new employee blanks TextBox9 along with the other boxes. Loading an employee fills TextBox9 from rs.Fields("emp_mail"), falling back to an empty string when the value is DBNull. Saving writes Trim(TextBox9.Text) back to emp_mail just before rs.Update(). Loading and saving both assume the recordset exposes an emp_mail field. Dropping the email means taking it out of all three paths together, so the form never references the column.

I could instead check whether the field exists before reading or writing it. But that leaves a half-supported field on the screen, and nothing in the wanted outcome asks for the email to survive. The other fields keep their current defaults and handling: TextBox7 "1", TextBox8 "0", TextBox10 "", lat_fact, ins_val. Nothing changes there.

I still need to check whether the TextBox9 control and its label stay on the form's designer. If they do, they become dead input and should probably be removed or hidden. I also need to check whether anything else in the project, such as reports or queries, still expects emp_mail.

The employee tests should pin this down. Saving a new employee must still succeed. That employee must still be listed by hor_rep and loan2. A stored employee must still round-trip through load and save, with lat_fact and ins_val intact.